The software-licensing DAOs all turn technician names to and from the stored LastModifiedBy column by calling helpers that live on ProductReceiveRuleDAO. That couples unrelated DAOs to one sibling class. The helpers should live somewhere shared, so each DAO converts technicians in the same way without reaching into another DAO.

Today this associated-asset DAO reads LastModifiedBy by calling ProductReceiveRuleDAO.Technician(row[5]) and writes it back with ProductReceiveRuleDAO.Name(asset.LastModifiedBy). The title and license DAOs do the same. Both helpers are internal static methods on ProductReceiveRuleDAO. Name returns null for a null technician and otherwise the technician's Name. Technician returns null for a null value and otherwise wraps the string in a new TechnicianInfo. Nothing about them is specific to product receive rules.

I'm moving both into the common base DAO in BrariVan.Core.DAO as protected static members. The base class needs the BOM.Administration using for that, and ProductReceiveRuleDAO no longer does. I'm not adding a separate utility class, because every caller probably already derives from that base, which already holds helpers such as SetStoredIds and IdsOf. This DAO then just calls Technician and Name unqualified. Behaviour stays identical, including null passing through in both directions. I still need to check that no other caller outside these DAOs uses the old ProductReceiveRuleDAO members. A test should round-trip an asset with a technician and one with a null LastModifiedBy, and confirm that the name is stored and read back unchanged.